When the customer's birth date from the AGH registration data has parseable but impossible parts (for example month 13, day 0, or 31 February), importing the registration crashes. The import should finish instead and store a sensible default birth date. One bad field should not stop an entire registration.

Right now, when kundendaten.geburtsdatum is present, I build Customer.Teilnehmer.Geburtsdatum straight from new DateTime. Each of jahr, monat and tag goes through int.TryParse, and only text that fails to parse falls back to 2000, 1 or 1. Text that parses into an out-of-range number reaches the constructor unchanged, and the constructor throws ArgumentOutOfRangeException. The same happens when the day doesn't exist in that month. So the fallback only covers non-numeric input, not invalid numbers.

I'll move the conversion into a helper, GeburtsdatumOderVorgabe. It takes the three strings, validates the combined date, and returns a default date when they don't form a valid one. It's probably also cleaner to drop the out variables that were declared inline. I prefer that to adding more checks inside the expression, which is already hard to read. I still need to decide on the default. The obvious choices are 2000-01-01, or keeping any valid year and resetting only month and day. Tests should cover month 13, day 0, 29 February in a non-leap year, empty strings, and a valid date that passes through unchanged.